Linking a Facebook account from the account page always shows the "already in use" error, even when the registration works. This happens because the page receives the login token instead of an empty string. A successful link should be reported as success, and the login model should still keep the token.

Right now RegisterSocialAccountAsync on the page model passes the result of LoginModel.RegisterSocialAccountAsync straight through. The doc comment says the page reads an empty string as success and any other value as an "already in use" error. Judging by the test's comment, the login model's method answers with the login token on success. That non-empty token reaches the page, so every successful registration looks like a conflict. I don't want to change what LoginModel returns, because it probably needs to keep and hand out that token elsewhere.

So I'll map the result at the page-model boundary. The OnSuccess extension from GeneratedCommon.Tasks lets a completed task turn its result into string.Empty. I'm assuming it lets faults and cancellation pass through untouched, and I still need to check that in its definition. I'll also update the doc comment to say the login model keeps the token. The test should build OthersAccountPageModel over a game, register a Facebook SocialAccount, and assert that the answer is the empty string.